The program-wide settings model cannot reliably reach the client's shared settings: the name GlobalContext in this file may resolve to a different type than the client's own context. The program's Config.json should load from and save to the client's config root, beside each user's settings and unfinished transfer jobs.

Load builds ConfigPath by combining GlobalContext.ConfigRootPath with "Config.json". Save creates that root directory if it is missing, then writes the serialized model. The logging here goes through LogManager, probably a library that has its own type named GlobalContext. So the bare name in this file can bind to the wrong type, or be ambiguous, instead of the client's Vallevik.GlobalContext, which holds ConfigRootPath under the user's application data folder. I need to check the usings to confirm which type wins today.

The smallest fix is to write Vallevik.GlobalContext in full at each use. That means the ConfigPath assignment, and both the exists check and the create call in Save. I prefer this to adding an alias or dropping a using, because it leaves the logging calls alone. The other new code, such as the per-user ConfigModel and StorageManager, also uses the bare name, so its using directives probably need the same check. Load should still work before the directory exists, and Save should still create it. A test should pin that ConfigPath equals the client's ConfigRootPath joined with "Config.json", and that Save creates a missing root directory.